The shared-challenge-data test for the syllable filling challenge has its own copy of the touch-driving closure. That closure is the same rub-the-circles routine the played-syllables test uses for the three filling challenges. Two copies can drift apart. Both tests should drive the filling through one shared routine. The shared-data test must still record, for each word, the circle being painted.

Right now `SharedChallengeDataTests` drives `LIN_MAT_Count_Syllables_Filling_1` with an inline closure. It keeps `wrong`, `angle` and a `rubbed` hole across frames. When there is no instance or interaction is blocked, it releases any rubbed hole. Otherwise it does a short rub on a circle other than `currentCircleToPaint`, then presses the right hole and circles the mouse around it. The only extra step is writing `currentCircleToPaint` into `circles`, keyed by the reflected `currentWord` id. `PlayedSyllablesTests` repeats the same logic for each of the three filling slugs. So the duplication is real, and a fix to the touch pattern in one copy would be easy to miss in the other.

I'll move the closure into an internal static factory on `PlayedSyllablesTests`. It takes an optional callback that receives the challenge at each touch. The state must live inside the factory call, not in static fields, so each `Play.ToTheEnd` gets fresh state. That matters because the loop over three slugs needs `wrong` reset each time. The callback runs after the null/blocked guard and before the hole lookup. That matches where the old code recorded circles, so the map fills the same way.

I'd rather use a callback than have the helper return circle data. Only this one caller needs that data. The unchanged assertions that compare `circles` with the expected syllable counts should pin down that behaviour still holds.